The server request classes carry redundant syntax. Examples are needless `this.` qualifiers and a temporary variable that is returned straight away. The request code should read more cleanly so it is easier to maintain, with no change in behaviour for JSON, PNG or base requests.

In ServerRequest the data setter assigns through `this.Data`. PngRequest stores its finished texture through `this.m_Texture`. Neither name is shadowed by a parameter or local, so the qualifier adds nothing. In JsonRequest<T>, GetCached builds a key from the type name and m_Version, reads PlayerPrefs into a local `cached`, and then returns that local. The local has no other use, so I will return the PlayerPrefs.GetString call directly with the same key and the same empty-string default. The empty-data check that throws before the assignment is unchanged.

This is purely stylistic. I am not restructuring the caching or the texture handling. The same cleanup goes into the related request and banner classes so the style stays consistent. A test should only confirm that behaviour is identical: cached JSON still comes back for the same type and version key, and an empty string comes back when nothing is stored. Empty input should still throw. A decoded PNG should still be available from GetTexture.